When the stdin/stdout parseRange2 mode gets a bad frame range, it writes an error response to stdout but still exits with code 0. Scripts and callers that check the exit status treat the run as a success. The process should exit 1 on a frames error, like it does on close errors.

Right now the handler calls svcMsImpl.GetFramesByIndex(recReq) and throws away the returned task. The comment says the method writes the response to stdout, errors included. So the error reaches the output stream, but nothing looks at it, and the code goes on to factory.Close() and a normal return. The close path already reads close.Result.Error, writes the message to Console.Error and returns 1. I'll do the same for frames: keep the Task<GetFramesResponse>, read .Result, and on a non-null Error print its Message and return 1 before closing. Reading .Result also waits for the task and surfaces exceptions, which the fire-and-forget call didn't.

An early return skips factory.Close(). That is probably fine for a process that is exiting, but it is worth a look. The serialized response still goes to stdout, so callers can still parse it.

In the tests, ParseRange needs an expected exit code. BadRangesAreReported should assert code 1 and still assert that Error.IsError is set in the parsed output.